The flow wizard's calculation step reads the four arithmetic unit parameters (__ARITHMETIC.0.AR_PRESSURE_UNIT, AR_TEMP_UNIT, AR_DENSITY_UNIT and AR_VOLUME_FLOW_UNIT) from the FF device as enumeration text. That gives the wizard only the text of the currently selected unit, not the set of units the device supports. Without that set, the wizard cannot offer or check unit choices against what the device actually allows. These four parameters should come back with their full unit list. Every other parameter should still be read as a plain value.

For each calc Parameter in the request, the read handler builds a ReadRequestInfo with a new Guid and an FDT Parameter built from the VarName and an empty string. The four unit VarNames, matched by exact string comparison, are requested with DataAttributeType.EnumerationText, and all others with DataAttributeType.Value. EnumerationText yields a single string, so the unit list never reaches the calc side. The comment above the check also describes these as enumeration text.

The simplest fix is to request DataAttributeType.DatatypeInfo for the four unit parameters and update the comment. I could instead keep EnumerationText and add a second read per unit parameter. That would double the requests and still need a new value shape on the calc side. DatatypeInfo already carries the list in one read. Whether the current selection still arrives some other way needs a look. The response path then has to handle a datatype info value instead of a string. The shared DataConverter gets a conversion for that: it maps FDT DatatypeInfoValue to the calc-side equivalent and returns null for null and for FDT types the calc has no value for. I also alias the calc-side StringValue and IntValue here, because the FDT namespace has types with the same names. The response handling in this file probably needs both.

Edge cases: a read that fails or returns an unsupported type converts to null, so the handler must tolerate a null value. VarName matching stays case-sensitive and exact. A test should check that the four unit names produce DatatypeInfo read requests, that any other name produces a Value request, and that a DatatypeInfoValue answer converts to a non-null calc value.